The dashboard's trend-drawing code expects more from a trend slot's layout than the layout gives. It asks the layout for a pixels-per-unit value factor with the value at the slot's bottom, and treats -1 as "no vertical scale yet". The layout cannot yet answer that. It also lacks other per-slot facts that painting and interaction need: the slot's height and number, its error state and montage presence, a title, the units of its values, and a way to widen or narrow its value scale. The layout should provide these so slots can be drawn and scaled.

The slot layout already holds `Kind`, `KindPars`, `ValueMode` and two adjust objects, `Adj_GradientScale` and `Adj_ValueScale`. It also has `GetBandsMode`, which falls back to `NotRequired` when `KindPars` is null. The value scale's low and high ends belong in dimensions 0 and 1 of `Adj_ValueScale`, so every scale-related member should read and write through those two entries rather than keep separate fields that could drift. I'll add a get/set pair for the low and high ends. The getter leaves the caller's values alone when the adjust object is null or has fewer than two dimensions. The setter creates the adjust object if it is missing and pads `__Values` until both entries exist.

The value factor is Height over (High − Low), and it returns -1 when High is not above Low. That -1 matches what the dashboard callers already check for, one of which falls back to a factor of 1. Because the low end is always assigned, I'll make it an `out` parameter instead of `ref` and update the three dashboard call sites that now pass `ref`. They still initialise the variable, which does no harm. A missing scale leaves Low and High at 0, so it also yields -1 instead of a division by zero. I'll add a one-argument overload for callers that only want the factor.

`ChangeNormalization` keeps the low end fixed. It doubles the range for a positive direction and halves it otherwise. It returns false when no valid range exists, so the caller can tell nothing changed. Scale units come from `ValueMode`: EstimatedPower and Square give V_SQR, SqrtAmplitude and Sqrt give V_SQRT, and every other mode gives V. The title is just the kind's base type, or empty when there is no kind. The `Short` flag doesn't change anything yet. `Valid` needs both `Kind` and `KindPars`.

Persistence needs care. `InstanceID` and `Wideness` (default 60) are stored as XML attributes, and `InfoSectionsVisible` as an element. The info-section list, `ErrorState` (default OK) and `PresentInMontage` (default true) are runtime state, so I'll mark them `XmlIgnore` to keep them out of saved layouts. Alongside this, the kind parameters gain colours, wheel actions and a common height, the board layout gains height validation and flags, and the time parameters gain virtual-area helpers. Any remaining callers probably still need a look.

Tests should cover several cases. The factor for a set scale should equal Height/(High−Low) and give the right Low. A null scale, a scale with one dimension, and an equal or inverted range should all give -1. Setting scales on a null adjust object should create two dimensions. `ChangeNormalization` should double or halve the range about Low and return false without a scale. Each `ValueMode` should map to the expected units. An XML round trip should keep `InstanceID` and `Wideness` and drop the ignored runtime fields.